The bag screen misbehaves when the server sends items whose ids have no local config. A consumable with an unknown GoodsId is logged and then dereferenced anyway, which crashes the load. Skipped treasures never count toward the reported total, so paging keeps asking for the same ranges or never finishes. The pushed-item handlers have the same null problem. Selling is fragile too: a failed sale still removes items locally, and the consumable sell keeps a reference to the caller's list. The bag should load fully, skip bad entries, and change only on a successful sale.

Paging for both bags works the same way. The count reply clears the list and asks for the first page. Each data reply then compares the loaded count with the total and, while it is smaller, asks for the range from Count + 1 to Count + page size, clipped to the total. The paging assumes that every entry the server returns ends up in the list. That stops being true once an entry is dropped. For treasures, an id with no equipment config is logged and skipped with continue, so Count falls behind the server's indexing. The next request then starts too early and fetches entries already received, and if there are enough skipped entries the loaded count may never reach the total. For consumables it is worse: when t_data is null the code logs the GoodsId and then reads t_data.Type, which throws.

Both item types need a per-load counter of skipped entries. It resets to zero when the count reply clears the list, goes up wherever an entry is dropped for missing config, and is added to Count in both the continuation test and the start and end index calculations. This keeps the requested ranges lined up with the server's positions. The other approach the code points toward, adding placeholder entries so that Count stays correct, would put broken items into lists the UI shows, so I am not doing that. I also considered stopping after a fixed number of pages, but that would hide the mismatch instead of fixing it.

The order of events matters. The skip counter has to be updated while a page is parsed, before the continuation check for that page runs, or the next range is computed from stale numbers. The parsing code sits in a different part of the file from the continuation check, so I still need to confirm that the order holds for both bags. The end index is still clipped to the total, so counting skipped entries cannot push a request past it. Resetting the counter in the count reply means a reload starts clean.

The push handlers that add single items outside paging use the same config lookups. The equipment one adds equipData1.Exp without a null check, and the consumable one reads t_data.Type right after logging a null. Both should log and continue. These entries are not part of any paged total, so they do not touch the skip counters.

For selling, SendBagSellGoods clears mReturnBagSellGoodsList and then stores the caller's list in it. That Clear empties whatever list object was stored last time, which is probably a list a caller still holds. Storing a copy fixes both that and the caller changing the list before the reply arrives. Both sell reply handlers also remove matching Ids from the local bag whatever the result. The removal should happen only when ((ResultData)ev.data).Result is 0; I am assuming ev.data is a ResultData here, as it appears to be in the paging replies. The treasure sell still keeps the caller's list, so its comment should say so honestly and not claim a copy.

A test should cover a total of 73 and a page size of 30, with one unknown id in the first page. The requests should start at 1, 31 and 61, paging should stop after the last page, nothing should throw, and the list should hold 72 entries. The same test should be run for treasures. It should also check that a failed sale leaves both bags unchanged, and that changing the caller's consumable list after sending does not affect which items are removed.